In standalone (offline) mode, three mock server calls misbehave. Finishing a quest shows the rewards but never grants them. Using a scenario hero never answers its callback, so the caller waits forever. Paging the forum list throws on the last page when fewer posts remain than a full page. Offline play should behave like the real server in all three cases.

Three separate faults in the standalone user data manager. In the quest-finish loop, each reward type only goes through SetRewardInformation, which fills in the display info. Nothing adds the reward to the player's data. I'll parse value0[i] and value1[i] as ints and call CreateReward with them. If a value doesn't parse, the int stays at 0, so I use TryParse and accept that fallback instead of throwing. UseScenarioHero waits, then yields without ever calling response. Scenario heroes are handed out unused by GetScenarioHeroInfo, so nothing here needs checking, and answering response(true) is enough.

The forum fetch calls TestContentData.GetRange(StartNum, Count). That throws ArgumentException whenever StartNum plus Count runs past the end of the list. I'll clamp the count to Math.Min(Count, TestContentData.Count - StartNum) so the last page comes back short. If StartNum equals the list count, this returns an empty page. A StartNum beyond the end still throws, and whether callers can ever send that probably needs a look.

Tests should cover three things. A finished quest should raise the player's resources. UseScenarioHero should invoke its callback with true. Asking for the final partial page should return only the posts that remain.